When the store opens with the upgrades flag set, it should land on the machines tab. Today that only happens when the store was opened from the level target screen. Opened from anywhere else, it shows the default tab, so the player has to hunt for the machines.

Today Store.Start nests the upgrades check inside the branch for previousState being TargetScreen. That branch also turns on the dialogue box's TransitionMove. So TabSwitch(2) only runs when the store was pushed over the target screen. If the upgrades flag is set and the store is opened from another state, the flag is ignored. The two concerns have nothing to do with each other: the slide-in transition depends on where the store came from, and the machines tab depends on the flag. I'll take the upgrades check out of the TargetScreen branch and put it after the if/else, so it runs whatever previousState is. The transition logic stays as it is. I considered adding the check to the else branch as well, but that would duplicate it for no reason.

Edge case: the lock-popup check for CardLock and ScannerLock follows and probably also switches to the machines tab. Running both is likely harmless, but it's worth checking that a double TabSwitch doesn't cause problems. A test should set upgrades, open the store from a state other than TargetScreen, and assert that the machines tab is active. It should also confirm the transition is off in that case.